The gamepad action maps key on game-action names (Pass, Hit, Shoot, Turbo, Back) rather than on physical buttons. The Xbox pad even binds Turbo to Y. Both maps should bind actions to real buttons, with Turbo on the left trigger, so controller layouts are consistent.

In this file, m_ActionMap maps EGamePadButton values to Rewired action names. Its keys are EGamePadButton.Pass, Hit, Shoot, Turbo and Back, which are game actions and not physical inputs. The Xbox pad's map already uses A, B and X for Pass, Hit and Shoot, but it puts Turbo on Y and uses Back. I want the enum to describe only hardware. So this map becomes A→Pass, B→Hit, X→Shoot, LeftTrigger→Turbo and Select→Back. The Xbox map moves Turbo from Y to LeftTrigger and Back to Select to match. Start and the D-pad entries stay as they are.

The EGamePadButton enum itself probably needs LeftTrigger and Select added, and the old action-named members removed, in the other changed files. Every caller still using Pass, Hit, Shoot, Turbo or Back has to be found and updated, or it won't compile. I'll drop the now-unused Utilities using in the Xbox pad. A test should check that each physical button resolves to its expected action string in both pads, with LeftTrigger giving Turbo.